Reading a query parameter returns the wrong value when that value contains an encoded '&' or '='. For example, "a=1%262" yields "1" instead of "1&2". Parameter values should come back fully decoded and intact, so that callers get exactly the value that was sent.

Right now the method URL-decodes the entire url.Query with HttpUtility.UrlDecode and only then splits on '&' and '='. Any %26 or %3D inside a value has already turned into a real delimiter by the time of the split, so the value is cut short. The fix is to reverse the order: split the raw query first, then decode each key before comparing it to paramKey and decode the value before returning it. Decoding the key matters too, so that an encoded key still matches. A sibling implementation that uses WebUtility.UrlDecode has the same bug and needs the same reordering.

One edge case remains. Splitting on '=' still breaks a value that holds a literal, unencoded '=', because only keyValue[1] is returned. Splitting on the first '=' only would avoid that, but here I keep the current split and limit the change to decoding order. Tests should pin down these cases: "a=1%262" gives "1&2", an encoded '=' in a value survives, an encoded key still matches, and a missing key gives String.Empty.